The VAT declaration code in the SytaVo.Ewidencja.DekVAT area has many unused using directives. They point at helper libraries and generated KSeF test-server namespaces that nothing in these files refers to. They clutter the headers, hide which dependencies each file really has, and tie the files to namespaces that may be dropped later. The files should keep only the imports they use, and they should still build and behave the same.

This file's header imports SytaVo.Wspolne, the WspolneForms namespaces, TaxEProxyClient, SytaVo.ePodatki.JPK and SytaVo.Items.Items. It also imports a block of long SytaVo.Programy.SolsaZa…ksef…server_test namespaces for the invoice-synchronous, session and status request and response types. None of these seem to be referenced in the file body, so I plan to delete them. I will keep the ones that are probably used: SytaVo.Controls, pl.gov.briletec.ZAL, compression, X509, Reflection.Emit and Microsoft.Reporting.WinForms. I want consistent headers for the DekVAT files, so I am doing the same cleanup across the sibling files, for example SytaVo.Settings, sBiznes.Items and Ralberia.* imports.

The risk is an import that is only needed for extension methods, attributes or type names in designer partials, where the compiler still resolves them. I will check each candidate by building after removal, not by guessing from a text search. An analyzer-driven "remove unnecessary usings" pass is tempting, but I will review its output, because it can also strip aliases like v1/v2 that must stay. The test is simply that the solution compiles with no new errors and that there is no change in behaviour.